When a history loads frames in parallel, several threads can ask the same frame for its event tree, its categories tree or its board at the same moment. Today each lazy getter checks for null and builds without any coordination. Because of that, two threads can build the same tree twice, or one thread can read a board list or short board that another thread is still filling. The result is duplicated work and, worse, half-built or mismatched boards that can crash or show wrong numbers. Each frame should build these structures exactly once, and every caller should see the same complete result.

The frame's Root and CategoriesTree getters each test their backing field for null and, if it is empty, call EventNode.Build and store the result. When two callers arrive together, both can see null, both build, and the last write wins. That wastes work, and the two callers may end up holding different trees. The Board getter is worse. It assigns fresh, empty shortBoard and board objects before walking Root with ForEach. So while one thread is still filling them, another thread can see a non-null board and return a partial list. ShortBoard goes a step further: it resets board to null and re-enters Board, which can throw away a board another thread just finished.

I want a single per-frame lock object around all of this lazy construction. Both trees get the usual check-inside-lock pattern. For the boards, I'll move the building into one private method that both Board and ShortBoard call. It builds into local variables and assigns shortBoard and board only at the end, so a non-null board always means both structures are complete. Building the board reads Root, which takes the same lock again from the same thread. Monitor locks in .NET are reentrant, so that is fine and avoids a separate lock order. One shared lock does serialize tree and board building within a frame. But different frames still build in parallel, which is where the history's parallelism lives, so I accept that. I'm not attempting a lock-free Lazy<T> approach, because the board build depends on Root and the two board fields have to appear together.

Elsewhere, the group's Responses list gets locked while it is appended, since saving can read it from another thread. A test should load many frames in parallel, have several threads ask the same frame for Root, Board and ShortBoard, and assert that they all get the same instances and that the board covers every node exactly once.